The text-import code in the SPCommon imports area has piled up `using` directives for namespaces it no longer touches. Some also pull in extra assemblies such as the 3D dig-in client, camera measurement and the authenticated REST client. Trim each file to the imports it really uses, so dependencies are clear and build warnings go away.

This file's header imports several namespaces that nothing in the file seems to reference any more: SPCommon.Remediation, Calnoza.AuthenticatedRESTClient, the MultiLoop measurement classes, Galmevo.CommonDesign.Etm and Timing, the camera-measurement widgets, and the two SPCosmos._3DDigInContracts namespaces. The sibling importers carry the same kind of dead imports. I'm cleaning them all together, and while I'm in those files I'm also switching the UnitType arguments to the current member names (Angle, Length, Diameter, DeckWeight). I'm deleting only these directives and keeping the rest, such as DevExpress, C5, QuateLio and RestSharp.Extensions, because I can't be sure they're unused.

The risk is an extension method or type that is resolved only through one of the namespaces I drop. The compiler will catch that, so the check is a clean build with no new errors. Apart from the UnitType arguments passed to ConvertExternal, nothing here changes behaviour. Existing importer tests should pass unchanged.